The ReportDesigner control in DevExpress.Xpf.ReportDesigner throws a NullReferenceException when ReportName or ServiceUri is set before the designer's model exists. This can happen in XAML or during early initialization. Setting these properties at any point should work without crashing, and design should still start automatically once its conditions are met.

Both property-changed callbacks, OnReportNameChanged and ServiceUriChanged, cast d to ReportDesigner and write the new value straight into Model.ReportName or Model.ServiceUri. If Model is still null, for example because a binding or XAML assignment fires before the model is created, that dereference throws. TryAutoStartDesign is never reached. The simplest fix is to guard each assignment with a null check on Model and still call TryAutoStartDesign afterwards.

I'm keeping the fix in the callbacks rather than forcing the model to be created eagerly. It is less invasive, and I can't yet confirm the model can be built that early. The catch is that values set while Model is null are dropped from the model. So wherever Model is created or assigned, it probably needs to copy the current ReportName and ServiceUri from the dependency properties. I still need to check whether that happens. A test should set both properties before Model exists, confirm nothing throws, then confirm the model ends up with those values and auto-start still runs.